When a boolean cell is edited in the data-entry grid, the checkbox editor's caption should show the field's own wording for the current state, such as "Yes"/"No", and follow that field's configured format. It should not show a generic value. The label is missing today, and the grid needs it to read the same way as the rest of the template.

The checkbox editor's handler already sets theControl.Text from a call to GetBoolStringByColumn, passing the focused column's FieldName and the control's Checked state. That helper does not exist in this class yet, so the code cannot build and nothing maps a checked state to a caption. The mapping should come from the template's field definition, because each bool field carries its own Format. I look the field up in CurrentTemplate.DataFieldManager by column name, cast it to FieldBool, and let FieldBool.GetBooleanString render the state in that format. I don't hard-code "True"/"False" strings here, since those would drift from how the field displays elsewhere.

One edge case is a column name that doesn't resolve to a FieldBool. The cast will throw there. The handler probably fires only for bool columns, but that still needs a check. Other files may also need changes so that GetBooleanString accepts this format. A test should check that both states of a bool field produce that field's format strings.